The wide left-top corner spawn sometimes picks slot 36, which probably lies past the point where the slot numbering wraps back to 0. Enemies should spawn only in slots 32 to 35 or 0 to 4. Grouped spawns should still reuse the slot chosen at initialization.

`LeftTop` flips a coin and then calls `Random.Range(32, 37)` or `Random.Range(0, 5)`. It does this in `Initialize`, and again in `Spawn` when `isGrouped` is false. Unity's integer `Random.Range` excludes its upper bound, so the high side yields 32 through 36, and the summary comment also says "32 to 36". If the grid wraps after 35, which is probably the case, then 36 is either invalid for `GridHelper.GetPosition` or does not belong to this corner. I still need to confirm how `GridHelper` treats 36. I also want to check whether other corner handlers share the same bound.

The simplest fix is to lower the exclusive bound to 36. Wrapping the result with a modulo would send 36 to 0, which would make slot 0 twice as likely. The same expression appears in both `Initialize` and `Spawn`, so both need the change, and the doc comment needs it too. The coin flip stays 50/50 while the two sides now have 4 and 5 slots. A test should run many seeds and check two things: every index falls in 32–35 or 0–4, and grouped spawns keep the value chosen in `Initialize`.